The main window of the electronic documents client only fetches new mail on a timer. Senders never see whether their messages were received or read: sent copies keep the "sent" status. Read receipts asked for by a sender are never sent. Opening a message does not mark it as viewed. The address book goes stale until a restart. We want the main window to keep all of this current on its own, with failures written to the log and not lost. A licence refusal when another program hands over a message should be logged too. The grid should also show the ED number column when the account's configuration enables it.

Today the form has one timer, TmrGetMessage, which starts a background thread for Receive. Receive guards itself with Interlocked.Exchange on IsReceiving. Nothing else runs periodically. Server-side statuses of sent messages never reach the local copies. The accounts and address book are never refreshed. The IsReadMes and IsReadOrder flags are never touched by the main window. Error logging is repeated inline in Receive and CoopSend, each time as the same VarLog null check around SetLogMesDataBase. CoopSend returns false on a missing licence access without saying anything.

I will add three more WinForms timers: one for message statuses, one for accounts, one for viewing/receipts. Their intervals come from GlobalVariableClient (TimerMessageStatus, TimerUpdateAcc, TimerUpdateViewingED), and I need to make sure those values exist next to TimerGetMessage. I don't want one Interlocked flag per job. Instead, a small Start helper runs the job on a background thread and uses Monitor.TryEnter on a per-job lock object, so a tick that arrives while the last run is still working is simply skipped. It also catches any exception and logs it. A fault on a background thread would otherwise take the process down. That matters here because UpdateViewingED indexes Rows[0] of Account_Select, which throws if the sender's account is missing. The inline logging collapses into one static Log(err, id, guid) helper, which CoopSend and Receive reuse.

UpdateStatuses takes the account's still-sent messages from StatusMessageSender_Select. It asks Client.GetMessageStatus for the distinct GUIDs. For every status other than Sended, it calls SetMessageStatus_Update with the date, status and recipient certificate. For that, MessageStatusData needs real members: MessageGuid, RecieverCertificate, StatusID and DateRecieve. UpdateAcc just wraps GlobalFunctionClient.UpdateAddressBook.

UpdateViewingED does two jobs in one pass over MessageHead_Select for the account. An inbox message (IdDirTree or IdGlobalRef equal to 1) that is viewed (IsReadMes 1) and asks for a receipt (IsReadOrder 1) gets a DSMessage built from its row and the sender's certificate. That goes out through OED.SendMessageReadOrder, and then the message is set to IsReadOrder 2 so it is answered only once. An inbox message of type 5 whose text quotes "№ ЕД:" followed by a GUID marks the account's own copies of that GUID with IsReadOrder 1 as 2. The GUID goes into a DataTable.Select filter, so I double any apostrophes in it. The method returns early when OED is null.

Viewing itself is recorded in OpenMessage. After the view form is shown, and only when addSign is false and the form was not disposed, I set IsReadMes to 1. Both UpdateStatuses and UpdateViewingED call RefreshMessages afterwards, which already marshals back with BeginInvoke. I make these methods public so tests can drive them directly instead of waiting for ticks. Two smaller fixes go in as well. The grid gets an "InputNumED:№ ЕД" column, shown only when the local account configuration IsInputNumED is "1". The SplitContainer gets Size = ClientSize before SplitterDistance is set, probably because the distance of 220 was being clamped against the container's default size.

Tests should pin down the whole round trip. User1 sends user2 a message without asking for a read receipt, and user2 receives it, opens it in the view form and runs UpdateViewingED. Then UpdateStatuses for user1 should leave user1's copy carrying the recipient's status from the server. The test Login has to close the session and reset IdAcc and the cached local configuration, so two users can log in within one run.